The shop tests can pass while the game logs errors along the way, because they check only end state. The gift test covers only whichever reward the random roll picks on a given run, so one branch goes unchecked each time. The rating test matches a log line and toggles a process-wide environment variable to drive the leaderboard button. It never confirms that a win sends the score. Every shop test should also fail on a logged error. The gift test should cover both the coin and the gem outcome on every run. The rating test should show that winning a stage reports the kill count as the score.

Right now each shop test ends on its last domain assertion. Examples are the hidden buy button, the coin text colour, the gem total, or the VIP flags saved through ES2. If a handler throws or logs an error partway through a click, the state can still look right and the test stays green. I want every test to end with one check that nothing was logged as an error during the run. The battle, PvP and map tests are getting the same closing call, `World.NoErrors()`, so the whole suite holds the same standard.

The gift test is the weakest. It boots the menu at `key_stage` 20, opens the gift and reads `GameManager.BonusGift` after the fact. It then branches its expectations on whether the roll came out as coins. So a run checks either the 6000 coins or the 10 gems, never both, and a broken branch can hide for as long as the dice avoid it. Rather than branch on the outcome, I'll fix the outcome. I'll seed the host's random source before opening the gift, with `Host.Seed`, and loop over two seeds. Seed 1 draws 2, which gives coins; seed 2 draws 7, which gives gems. I'll write that mapping in a comment so that whoever changes the roll knows why the test breaks. Each pass starts from `World.Fresh()` and a fresh boot, so the totals start clean. The expected pairs are (6000, 0) and (0, 10). I'm dropping the `textMeshCoin` "x 6000" check. The totals are what the player actually receives, and keeping the text check would need its own branch again.

The rating test asserts that clicking rate logs a "UniRate: rate the game" line and sets `GameManager.rate` to 1. It then sets and clears `PLAY_GAMES_USER_ID` around two clicks on `OnClickRank`. Changing a process environment variable inside a test is fragile. If an assertion fails before the reset, the variable leaks into later tests. The log text for the rate dialog is also incidental. `rate` becoming 1 is the real effect, so I'll keep that and stop matching the message. The behaviour I care about is that a won stage reports the score. I'll start a fight at stage 0 and set `countEnemy` to 7. Then I'll break the fort with `get_hit(1000)` and expect "score 7 reported" in the log within 2.5 seconds of running. That ties the reported value to the kill count rather than to a constant. The test name changes to say so. Whether the leaderboard-display path still deserves its own test needs a look elsewhere.

In the VIP test, I'm dropping the first click made before `StandInStore.Pays` is set and the assertion that it left `isVip` false. The test then covers only the paid purchase and what it grants. That means the coins, the hidden `btnVIP` on the map camera, and the saved `isVip` flag. Whether the unpaid click is still asserted somewhere else needs a check before I drop it here.

One edge case comes with the new closing check. Any test that deliberately provokes an error, say an unknown in-app product id as in the `Buy("...unknown")` case, must log that case as something other than an error. Otherwise the check fails. I need to confirm how the unknown-product path logs. The loop in the gift test also calls the check on each pass, so an error in the first seed's run is caught before the second run resets the world.

What these tests should pin down is this. Each shop flow finishes without logged errors. Both gift outcomes pay exactly their amounts on every run. A won stage reports the kill count as the score.